The login bonus calendar and the weekly ranking popup don't behave like the real lists. The calendar shows four rewards per line, but its view has no height and rows no set size, so it can't scroll to today's line or be dragged to its last day. The weekly ranking popup can't scroll its content to the player's row. Both lists should show the same number of rows as the game and scroll the way players expect.

Right now the scene setup gives the login bonus calendar its row type and four columns, and gives the popup's weekly ranking its row type with the view and challenge button removed. Nothing fixes the cell height or the height of the scroll view, so whatever "as its code counts them" logic the game uses to work out visible lines and scroll targets has nothing real to measure. The weekly popup's contentTransform is also never set, so it has nothing to move when it scrolls to the player.

The shared View helper sets the grid's cellSize.y and sizes the ScrollRect's own transform to hold the given number of lines including spacing. I'll use it here: two lines of 100 for the calendar and four of 175 for the popup ranking, which matches the weekly view in the ranking scene. I'll point contentTransform at the grid's transform, because Scroll already makes that grid the ScrollRect's content and anchors it top-left. Creating a separate content object would split the two.

The login test should check these points. Day 5 sits at the start of the second line, one cell height down. A drag to the end reaches day 21. Tapping day 21 gives that day's message.